In the Academy time trial, switching to the next car leaves the camera on the old car after it is hidden. The camera should follow the car now being driven, and the next camera-button press should put the view in that car's driver's seat.

When the time trial moves to the next car, TimeTrail sets carobj to the car being left and starts carDisapear, which hides that parked car about two seconds later. Nothing resets the camera, so it stays wherever the camera cycle left it. If the player had switched to an interior or bonnet view, the camera is still parented to the old car. It never moves to the one being driven, and camCounter keeps its old place in the cycle. SwitchCar already avoids this, so I'm adding a public ResetCamPos on CarCameras. It clears saveFrontCamPos, sets camCounter back to 0, sets currentCamPos to normal and fires OnCamPosSet, so listeners detach the camera. TimeTrail calls it when it picks the next car.

I'm not patching the hide coroutine. It only runs after the delay, and carobj is a single field that can change in the meantime. The test enters Academy level 6 and taps the camera button, then drives the leg. After the two-second hide, the camera must have no parent. One more tap must parent it to "Hatchback(Clone)".